Calling DownCast on TColgp_HArray1OfVec2d, and on the other wrapped handle classes, should return null when the native downcast fails, for example when the object has a different type. Today it returns a non-null wrapper around a null native pointer. Callers cannot detect the failed cast with a simple null check, and using the result can crash later in native code.

Right now DownCast passes whatever pointer TColgp_HArray1OfVec2d_DownCast returns straight into the wrapper constructor with ownership set to true. When the native handle downcast fails, that pointer is IntPtr.Zero, and the caller still gets a live-looking TColgp_HArray1OfVec2d object. That breaks the usual "if (x == null)" pattern and defers the failure to some later native call. The fix is to store the returned pointer in a local cPtr and return null when it equals IntPtr.Zero, otherwise construct the wrapper as before. The SWIGPendingException check stays where it is, after the call.

The same pattern has to go into every generated DownCast. Law_S, OpenGl_View, TDataStd_Name and the other classes get the identical edit. Some of them type the local as nint and compare against System.IntPtr.Zero, which works the same way. Probably the SWIG typemap should change too, so that regeneration keeps this behaviour. A test should downcast a mismatched transient and assert the result is null. It should also check that a valid downcast still returns a usable, owning wrapper.